The method in the door component that builds the journal log selection columns names its locals selectionColumn1 through selectionColumn6. That makes it hard to tell which column is which, or to check the order of the returned array, without reading each constructor call. I want each local to be named for the column it holds: primary object, message type, message time, server time, message text, and the partition key. Behaviour must not change. The same columns, titles, sort order and UTC flags should be returned in the same order, with or without partitioning.

The method first calls Utility.IsPartitionedSystem() to decide the layout. It then builds five SelectionColumn objects for JournalLogBase, one each for PrimaryObjectName, MessageType, MessageUTC, ServerUTC and MessageText. MessageType uses the three-argument constructor with "JournalLogMessageType". MessageUTC is sorted descending and flagged as UTC. ServerUTC is also flagged as UTC. On a partitioned system a sixth column for PartitionKey is built inside the if branch, and a six-element array is returned. Otherwise a five-element array is returned. The comments above the code already describe this five-versus-six layout and the newest-first sort. The locals, however, are just numbered.

The numbering is the only problem. A reader has to match "selectionColumn3" to MessageUTC by scanning the initializer, and the two return statements are lists of numbers that say nothing about column order. The same kind of cleanup is under way in sibling code. Elsewhere in this door component, newArgs2 becomes boardArgs. In other components, e1 becomes serverElevator and fileBytes2 becomes keyFileBytes. This method is the journal-log case of that tidy-up.

I am naming each local after what it holds rather than after the resource key: primaryObjectColumn, messageTypeColumn, messageTimeColumn, serverTimeColumn, messageTextColumn and partitionColumn. I considered other shapes that the code invites. One is collapsing the branch into a single list and appending the partition column conditionally. Another is pulling a helper that builds a column from a property name and resource id, since every title uses the same CoreUtilities.GetTranslatedStringFromResourceId(typeof(JournalLogBase), ...) pattern. Either would change more than the readability problem calls for. Either would also make the change harder to verify against the existing behaviour. I am keeping the structure as it is: same constructors, same initializers, same if/else, and the partition column still declared only inside the partitioned branch. Even the odd spacing in the ServerUTC initializer stays, so the only difference is the identifiers.

The main thing to get right is order. Both return arrays must list the columns in exactly the same sequence as before: primary object, message type, message time, server time, message text, then partition key when partitioned. Swapping two names in one array would quietly reorder grid columns. Because all five shared locals are declared before the branch, both arrays reference them. I need to rename every use, not just the declarations. The partition local stays scoped to its branch, so it cannot leak into the non-partitioned array.

Nothing outside the method should need changing, since these are locals. The method's signature and return type stay the same. The old names are probably not referenced anywhere else, but a build will confirm that.

A test for this method should call it with partitioning on and off. It should assert the array length, six or five, and check each element's property name in order. It should also check that only the MessageUTC column carries the descending sort order, and that MessageUTC and ServerUTC are the UTC columns. Such a test would pass before and after the rename. That is the point: it pins the behaviour that the renaming must preserve.